In the job test scenario the shop offers card 111 next to cards 103 and 114, but 111 should not be on sale there. Only 103 and 114 should be offered, so that players are not shown a card they should not be able to buy.

Right now the test opens the shop and checks that it is active. It then reads the DataProvider off SwipeListConfig.ContentWrapper as a SwipeListContentProvider of ShopCardViewModel and ShopCard, and takes the card Ids from subset 0 in sorted order. That list currently includes 111. The shop's contents come from game data or shop setup, not from the view. So the real fix probably belongs in whatever decides which cards the shop stocks: either the entry that makes 111 available, or the rule that should screen it out. I still need to confirm which of the two applies.

I would rather exclude 111 at the source than filter it out in the swipe list or view model. A view-level filter would hide the card in this list while it stays purchasable through any other path. After the data change, the test's expected set becomes 103 and 114 only. Keeping the OrderBy means the check pins down exactly which cards are offered, without depending on their order. I should also check that nothing else, such as the wishing-well steps later in the same test, expects card 111 to be offered.